The InvoiceLine constructor works out the line total through an if/else whose two branches do exactly the same multiplication. It reads as though quantities above one are handled specially, and they are not. Simplify it so the intent is obvious, with behaviour unchanged.

In the InvoiceLine constructor, lLineTotal starts at zero. A branch on aQuantity > 1 then assigns aUnitPrice * aQuantity in both the true and the false arm. So the condition has no effect. The comment above it already says the total is unit price times quantity, with 3 at 2.50 giving 7.50 and 0 at 2.50 giving 0. The branch only invites a reader to look for a special case that isn't there. I'll fold it into a single declaration that sets lLineTotal to aUnitPrice * aQuantity, and keep the comment.

This is purely a readability change. Every quantity gives the same value as before, including 1, 0 and negative quantities, since both arms were identical. Nothing downstream needs to change, because lLineTotal keeps its name and type. A test should confirm the comment's examples still hold: quantity 3 at 2.50 gives 7.50, quantity 0 gives 0, and the default quantity of 1 gives the unit price.